Sloped pipes exported to GALMEDEX always get the lower end written as the start elevation and the higher end as the end elevation, regardless of how they were drawn. Descending runs therefore come out reversed. The start and end elevations should follow the drawing direction in every pipe exporter.

In this exporter, the start top elevation comes from dOffsetHeight and the end top elevation from dMaxZ. Both are taken relative to floor.getStructuralElevation(). Those two values are the low and high ends, not the start and end. So when dStartHeight is greater than dEndHeight, the output has the slope backwards compared with the element's geometry. The comment even says "lower end and upper end go out as start and end". Reordering the min/max computation itself would also move the floor lookup, which is probably meant to stay on the lower end. So I leave the floor and the offsets alone and only choose which value goes to which setter: dStartHeight <= dEndHeight keeps today's order, and otherwise the two values swap.

Equal heights keep the existing order. Every sibling exporter has the same pattern: water pipes, conduits, cable trays, weak-current pipes and the others. Each one needs the same conditional, using its own start/end Z variables, and the stale comments need updating. A test should export a descending pipe and check that the start elevation is the higher one. It should also cover an ascending pipe and a flat pipe, which must stay unchanged.